The CapCorn request and serialization helpers carry leftover noise: a temporary copy of the XML string made only to be encoded, and a stream variable reassigned to the writer's own base stream right after serialization. This clutter makes the code harder to read and review. It should be tidied up while sending and serializing behave exactly as they do now.

In both POST helpers, `ccXml` is just an alias for the `xml` parameter, used once to get the bytes through `Encoding.Default.GetBytes`. Passing `xml` directly is equivalent, since strings are immutable and nothing else reads `ccXml`. In the serializer, after `xmlSerializer.Serialize(writer, item)`, `stream` is set to `(MemoryStream)writer.BaseStream`. The writer is probably built over that same `stream` in the `using` header, so the cast only reassigns the variable to the object it already holds. I need to confirm that in the header before I drop it. If the writer wraps some other stream, `ToArray()` and `Dispose()` would act on the wrong object.

This is part of a wider cleanup. The plugin entry point merges nested ifs, drops an unused `using`, and folds temporaries. The config loader stops calling `Convert.ToInt32` on settings that are already integers. The output must not change, so a test should pin it down: serialize a known item and check the resulting string, including the first-character trimming, and check that the posted bytes match the `Encoding.Default` encoding of the input XML.